Building a `DAItemValueArguments` currently means creating a `ServerDescriptor` and a `DAItemDescriptor` by hand, even for the common case of one item on one server. Sibling argument classes are getting the same convenience. I want to construct value arguments directly from machine name, server class, item ID and value, with an optional data type and state. I also want to clone an existing instance. These argument types are also moving into the operation-model namespace, and this class should follow them there so callers find all of them in one place.

Today `DAItemValueArguments` only exposes constructors that take a `ServerDescriptor`, a `DAItemDescriptor`, the value and a state. The shape is already there: the descriptor-based constructor requires non-null server and item descriptors and takes `value` and `state` as nullable. So the gap is ergonomic, not functional. Callers who think in strings have to know how to assemble a `DAItemDescriptor` from a `DANodeDescriptor` plus a `VarType`. The sibling classes (`DAItemArguments`, `DAItemVtqArguments`, `DAReadItemArguments`, `EasyDAItemSubscriptionArguments`) are all gaining string-based overloads and moving to `BriviNex.EasyOpc.DataAccess.OperationModel`. This class would be the odd one out if left alone.

I'll chain every new overload into the existing descriptor constructor rather than duplicating field assignment. That way the contract checks there still apply. The full overload builds `new ServerDescriptor(machineName, serverClass)` and `new DAItemDescriptor(new DANodeDescriptor(itemId), dataType)`. The short one passes a default `new VarType()` and a null state. The copy constructor forwards `ServerDescriptor`, `ItemDescriptor`, `Value` and `State` from the source. `VarType` needs the `BriviNex.BaseLib.ComInterop` using. The namespace change is breaking for callers, so other files referencing the old namespace need a using update; those probably live elsewhere and still need a look.

Edge cases: a null `args` in the copy constructor will throw a NullReferenceException before any contract runs, since the chained call dereferences it. The copy is also shallow, so descriptors are shared with the source, which is probably fine if they are immutable. Tests should pin down that the string overloads yield descriptors with the given machine, server class, item ID and data type. They should also check that the short overload leaves `State` null and uses a default `VarType`, and that a copy compares equal to its source.